The app has no screens yet for the phone's usage log, for points stored on the phone that never reached the server, or for the manager's list of team clock-ins made outside their area. Add all three so they can be reached by navigation.

Right now the shell holds the login and home items and registers one pushed route, ForgotPasswordPage, under its type name. The three new pages are built separately: the usage log grouped by day, the pending-points list that sends a point and writes the outcome to the log, and the out-of-range list that opens each point on the map. None of them can be navigated to until the shell knows their routes.

I follow the same pattern as ForgotPasswordPage. I call Routing.RegisterRoute with nameof(UsageLogPage), nameof(SyncPointsPage) and nameof(OutOfBoundsRegisterPage), and add using directives for their namespaces. This keeps the route strings tied to the type names. I do not add them as shell items, because they are pushed pages, not tabs. The buttons or menu entries that call GoToAsync still need to be wired up elsewhere. A test should check that navigating to each name resolves to the right page type.